The admin vote tests miss two behaviours. First, searching the vote list for a name that contains an apostrophe, such as "Women's Day", has no coverage, and names like that should be found like any other. Second, after an admin adds a candidate, the public poll page for that vote should list the new candidate, even if someone opened the page before the add. Both are things users depend on, so the vote admin tests should check them: keyword search with a quote character, and that a newly added candidate shows up on an already-visited poll page.

VotesAreListedFilteredStarredAndDeleted seeds two votes, 列表测试甲 through site.NewVote and 列表测试乙 through a raw insert. It then checks the list, filters by category, and uses btn_search with txt_key. Every keyword it searches is plain CJK text. A vote name containing a single quote is never searched. The page probably builds its search filter by joining the keyword into the query text, so an apostrophe would break it or return nothing. The sibling tests now search users with "O'Brien" and filter vote users by the department "O'Neil组", which points to the same pattern across the admin pages. I'll seed "Women''s Day" in the same raw insert, escaped for SQL, and assert that searching "Women's Day" returns a GridView1 containing it. I'm not adding a new test. Putting it beside the existing search assertions keeps the page flow intact, and the star and delete steps that follow still find 列表测试乙 by name.

The candidate test adds 王五 through Vote_Candidate_Add.aspx. It then checks the alert, the duplicate-name refusal, and the stored columns. It never looks at the voter-facing page. The gap I care about is staleness. If poll_0.aspx keeps candidate data after the first request, probably in some cache keyed by sid, a candidate added later would not appear. So, right after sign-in, I'll request poll_0.aspx with the sid and the id of 赵六 from site.Candidates. This warms whatever the page holds before any admin edit.

Once 王五's id is known, I'll fetch poll_0.aspx again for that sid and id. I'll assert that the staffs node's text contains 王五. That pins the wanted outcome: adding a candidate makes the poll page current, whether through invalidation or by not keeping stale data. If the page is stale, the fix belongs where candidates are saved or where the poll page loads them, and that code still needs a look. The test should not depend on which of those is used.

Edge cases: the quoted name goes into the seed SQL with the quote doubled, while the search keyword is the literal, unescaped string a user would type. For the poll page, the earlier visit must come before the add, or the assertion proves nothing about staleness.